When a player lets go of the stick, their duck slowly swings back to face north instead of holding the direction it was facing. A released stick should leave the duck's heading alone. The four spawn points should also all start ducks facing north rather than toward the middle.

In PlayerController, every frame lerps the rigidbody rotation toward Quaternion.LookRotation(realInput), even when realInput is zero. A zero look vector gives the identity rotation, so an idle duck turns back to north, which is not what a player expects. I will only apply the rotation when realInput.magnitude is above zero. The force line stays as it is: it is already scaled by the clamped input magnitude, so an idle stick adds no thrust. The mirrored X handling also stays.

Until now, the idle pull to north hid how each spawn was oriented. Once the heading holds, the LookRotation toward Vector3.zero in the scene setup would matter, and ducks would keep a tilted start heading. I will drop it so spawns keep the default north rotation, and update the comment to match. The positions, chosen so no duck starts in front of another, stay the same. The test should turn duck 0 to face -X, release the stick, run a frame, and check that forward.x is still -1. Then the backward-push check at half speed continues, along with the check that duck 1 stays at its spawn.